On the phone transaction page, tapping the customer button on a walk-in sale (a transaction with no customer attached) does nothing. The user gets no feedback and may think the app is broken. Tapping it should tell them plainly that this was a walk-in sale handled by the store owner and that there is nothing more to view. Taps that do open a customer profile should also be tracked in analytics, like other screens.

OnCustomerButtonClicked pushes a CustomerPage only when _transaction.Customer is present. Otherwise it silently returns, and the doc comment describes that as intended. The header of the same page already labels such sales "[Walkin Customer]" through CustomerName, so the button invites a tap that leads nowhere. I'll add an else branch that calls DisplayAlert with Settings.AppName as the title, a short message that it was a walk-in attended by the store owner, and an "Ok" button. That is lighter than hiding or disabling the button, which would mean touching the XAML and the layout, and it explains the situation where a disabled button would not. In the branch that has a customer, I'll record Microsoft.Azure.Mobile.Analytics with the event name "SalesView CustomerButton_Tapped". The call goes after the await on PushAsync, so it fires once the navigation completes. The doc comment needs rewording to match the new behaviour.

I also want to prune the using directives this file no longer needs: Data, Services, Messaging.Commands, Messaging.Events and Interfaces. I still need to check that nothing else in the file depends on them, and that Settings resolves with the namespaces that remain. A test should pin two things. With a null customer, the alert appears and no page is pushed. With a customer, a CustomerPage is pushed for that customer.